Handlers attached to AlertListener's AlertReceived and AlertChanged events get an internal proxy object as the sender instead of the AlertListener they subscribed to. Code that casts sender to AlertListener gets null or fails. The asynchronous completion callback already passes the AlertListener as sender. These events should do the same, so that sender is consistent and usable.

Right now the nested proxy class calls _Parent.AlertReceived and _Parent.AlertChanged through null-conditional invokes, but it passes `this`, the proxy, as the sender. The existing comments admit that a handler casting sender to AlertListener will break. The completion path further down uses EventHelper.SafeRaise with the AlertListener's own `this` as sender, and its comment points out the difference. The cause is just the wrong sender argument. The proxy already holds a reference to its owner in the readonly _Parent field, so the fix is to pass _Parent as sender in both raise methods. I could route these through EventHelper.SafeRaise too, for symmetry with the completion path. But that would also change exception handling and tracing for these events, and that goes beyond fixing the sender. So I keep the direct invoke and its null-conditional behavior when no handler is attached.

The comments in both raise methods need rewording. The comment on the completion path also needs updating, so it says the other two events now match instead of describing them as different. No other files change. Any callers that relied on the proxy as sender probably don't exist, since it is an internal nested type, but that is worth a quick search. A test should subscribe to both events, trigger each one, and assert that sender is the same AlertListener instance (ReferenceEquals) that was subscribed to.